When a Pond is cloned, the clone and the original share the same heat transfer duty object. Editing the duty on one silently changes it on the other. Each clone should own an independent copy of the heat duty, like the other cloned quantities.

In CloneInternals, Pond copies most of its state onto the shallow copy with fresh objects. The doc comment says the reactions, volume, temperature, pressure, heat transfer and heat loss are cloned, but heatTransferDuty is assigned by reference. The comment even admits the clone and the source share that object. Because the duty is an EnergyRateAndUnit, it is probably mutable, so a change of value or unit made through one Pond shows up on the other.

The fix is to give the clone its own copy by calling Clone on heatTransferDuty and casting the result back to EnergyRateAndUnit. That matches how Style is already handled a few lines down. The doc comment also needs updating so it lists heat duty among the cloned items and drops the note about sharing. I should check that heatTransferDuty can never be null at this point, because Clone would then throw. It is probably always initialised, but that needs a look. A test should clone a Pond, change the duty on the clone, and assert that the source keeps its original value and unit.